When the reader pane switches to another email or to a multi-selection, and when compose rebuilds its attachment row, the old attachment chip buttons are only detached, never released. They leak handles and memory over a long session. They should be disposed, and tests should confirm it.

Today ReaderPane empties its attachment strip with _atts.Controls.Clear() in two places: when it shows a single email, and when several are selected. ComposeForm empties its strip the same way when it rebuilds the chips. Clear only removes the controls from the collection. Each removed chip button keeps its window handle and any event handlers until finalization, so browsing many messages with attachments keeps piling up live controls. The fix is to dispose each child first, iterating over a copied list because disposing a control removes it from the collection during enumeration. After that I still call Clear to keep the logic obvious.

A reading test should grab the "plan.txt  (40 B)" chip, choose another message ("Spring offers"), and assert that the chip IsDisposed. The compose test should check the same after removing an attachment by clicking its chip. Unrelated to this, the mailto parser should stop turning "+" into a space, so addresses like raj+orders keep their plus sign.